The generated kitchen scene cannot carry the recipe all the way through. The slicing minigame has no tomato to slice and no bowl to slice into. The kneaded dough cannot be used by the rolling minigame that comes next, so the chain stops there. On top of that, while the phone is open its recipe-step list stays frozen: a step the player finishes stays listed, and steps that become available never show up. The scene builder should set up both ingredients so those minigames can be played, and the open phone should keep its step list current.

Right now the slicing area gets its bowls controller, ingredient position and product pile, but nothing in the scene gives it a tomato to cut or a bowl for the result. I plan to build the TomatoToSlice prefab with a Sliceable component and give it three child pieces. Each piece gets a MeshRenderer using a material made from the "Sliceable" shader, plus a SliceStep whose slicePosition is 0.25 times its index and whose knifeSliceTransform is the piece's own transform. Those steps go into the Sliceable's "steps" list. I also add a TomatoBowl prefab with an IngredientBowl. One thing to check: Shader.Find returns null if the shader is not included in the build, and then the Material constructor throws. I need to confirm the shader name matches. Since Prefab can return null, as the guard around the strainable shows, dereferencing tomato.gameObject would also break if the prefab is missing.

For the dough, the Dough prefab carries only KneadableDough. From its comment, the rolling game spawns the visual of its input, so it needs a RollableDough on that same object. Adding it to the prefab's gameObject is simpler than building a second dough prefab that would have to match the kneaded one. The same null concern applies here: if Prefab returns null, calling .gameObject fails. It is probably worth a guard, or at least a check that the prefab exists.

On the phone side, Update currently only handles auto-slide-open. While the phone is shown I want to compare the available steps of every running recipe with the items the GUI lists. If any step is missing, or the counts differ, I call Refresh. A test should confirm that finishing a step while the phone is open removes it from the list and adds the steps it unlocked. It should also confirm that the built scene gives the tomato three ordered slice steps and that the dough carries both components.